The metadata client still converts between its own enums and the generated service enums the old way: it calls the non-generic Enum.Parse with a typeof argument and then casts the result. This happens in retrieve result handling and in deploy test level mapping. It is noisy and out of step with the cleanup going on across the codebase. The conversions should read cleanly and stay type-checked, with no change in behaviour.

The retrieve path turns result.status into our RetrieveStatus by calling Enum.Parse(typeof(RetrieveStatus), …) and casting the boxed object. StartDeployAsync maps options.TestLevel into FM.TestLevel the same way. Both work, but the cast is only checked at runtime, and the typeof/cast pair repeats the type name. The generic Enum.Parse<T> overload does the same name-based lookup and returns T directly. I use it in both places rather than building a switch or a mapping table. A table would catch a rename on one side at compile time, but it also adds upkeep for every enum member. The name-based mapping is what the code already relies on.

Behaviour should not change. Parsing is still case-sensitive, and a name missing on the target side still throws ArgumentException. The default fallback and testLevelSpecified stay untouched. Existing tests should still pass. A quick test that maps every TestLevel and RetrieveStatus value across would pin down that the names on both sides still match.